Two gameplay tests check too little. The mine-field intro test only asserts that some seed ends up more than 1 unit from the centre. It never shows the seeds actually slide outward while the sweeper runs. The spike test never checks that spikes move toward the ship at the expected speed. Both should pin down motion, so that regressions in movement are caught.

In the sweeper test, after the 30 ticks I assert the sweeper is mid-field and the player is hidden. Then I wait for the player to reappear and check that some seed has |x| > 1. That end-state check would pass if seeds were simply spawned far out, or teleported there. I want to prove they slide. So, ten ticks after those checks, I record each seed's transform with its current x. Once the player is back, I assert that at least one recorded seed had a nonzero x and has since moved outward by more than 0.1. The nonzero guard skips seeds still sitting at the centre, and the margin keeps rounding from counting as movement. Keeping the transform in the tuple lets me read the live position later without another lookup.

For spikes, I record each spike's distance to Ship before moving a mine onto the first spike. After Run(2), I expect the first two spikes to be 5 * 2 / 60 closer. That assumes a speed of 5 per second at 60 ticks per second, which I should confirm against the spike code. I compare to 3 decimal places, since these are floats.